The bar control leaks GDI resources. Every time it is resized, it builds a fresh off-screen bitmap and its drawing surface without releasing the previous pair. When the control is disposed, the current pair is never freed either. Long sessions with frequent resizing can exhaust GDI handles.

At construction the control creates g_bm_double_buffer sized to Width and Height, then g_gr_double_buffer from it. BarSeedConfConect_Resize overwrites both fields with new objects. The old Bitmap and Graphics are left for the finalizer, and neither holds much managed memory, so the GC has little reason to run. GDI handles therefore pile up. Nothing releases the final pair when the control goes away.

In the resize handler I plan to keep references to the old objects, build the new ones, and only then dispose the old Graphics before the old Bitmap. That order keeps the fields pointing at live objects the whole time, so anything that draws through them never sees a disposed object. For teardown I'll hook the Disposed event with a lambda instead of editing the Dispose override, which probably lives in the designer file. A test should resize repeatedly and check that the GDI handle count stays flat, and that disposing the control releases the buffer.